The form code is full of conversions and casts that do nothing. Examples are Convert.ToInt32 applied to slider Values that are already int, (decimal) and (double) casts on ints, doubled float casts, and uint casts on values that are already uint. This noise makes the handlers harder to read and review. The goal is to remove the redundant conversions across the project and leave behaviour exactly as it is.

In the angle-advance handlers, both the rise and fall paths and both their ValueChanged and Scroll-style variants save the slider's Value to settings. Each then calls Convert.ToInt32 on that same Value before passing it to commutationAngleAdvanceRiseWrite or commutationAngleAdvanceFallWrite. A TrackBar's Value is already an int, so the call is an identity conversion. Assigning the Value directly gives the same number. The comment stays as it is: the raw slider position is sent, not the halved figure shown in numAngleAdvanceRise. The same cleanup applies elsewhere. Int-to-decimal casts on NumericUpDown assignments are implicit anyway, and so are int-to-double assignments to debugFloat. I can drop the doubled (float)(float), the (int) on something already int, and the (uint) on a uint argument. I can also drop the zero assignments before TryParse, since the out parameter overwrites them.

The one place I must be careful is (decimal)25000 / nudConfigPwmFreqKhz.Value. The divisor is decimal, so 25000 is promoted to decimal and the arithmetic stays decimal. Dropping the cast does not turn it into integer division. I leave alone any cast that actually narrows or changes the type, such as (uint) truncations and float-to-decimal. A test should pin down that the values written over the protocol and the generated parameter text, for example align_go_duty_cycle and TT, are unchanged for representative inputs.